The fused player's jetpack never works again once its fuel runs out, even after the fuel refills. Jumps also do nothing, because no jump force is ever applied. Both should work again: the jetpack should recover after fuel refills and the button is released, and jumping should lift the character along the intended curve.

When jetpackfuel drops below zero, the jetpack is disabled. The comment there says jetpackButtonReleased "stays false", and nothing in the input handling ever sets it back to true. The re-enable path probably needs both a refill above jetpackMinFuelToUse and a released button, so the jetpack stays locked for good. I will set jetpackButtonReleased to true in the input step whenever CheckButtonPressed("JetPack") returns false. That keeps the rule that you must let go before the jetpack can fire again, instead of dropping the release check. I will also rewrite the comment to describe the new behaviour. I still need to check whether CheckButtonPressed means both players or either player. If it means "both held", one player letting go already counts as a release, and the comment should say so.

The jump branch computes forcex and val = jumpElapsed / jumpDuration but never applies a force, so val goes unused. I will add a Rigidbody2D force of (forcex, jumpForce * jumpCurve.Evaluate(val)). Tests should cover two cases. First, drain the fuel, refill it past the minimum, release the button, and the jetpack should fire again. Second, a jump should give upward velocity that follows the curve.